Each code-built settings page repeats the same closing setup: auto-scaling, client size, font, name and adding its controls. The basic-info page should share that setup with the other pages, so all pages look alike and a fix to the common look applies everywhere.

At the end of InitializeComponent, the basic-info page sets AutoScaleDimensions 7×17, AutoScaleMode.Font, ClientSize 739×446, adds flowLayoutPanel1, sets the 微软雅黑 9pt font and the name "FrmBasicInfo". It then sets Padding to 5 on all sides. The other pages set the same things by hand. I'm pulling those lines into the shared finishing helper that the fast-message and private-call pages now use. I'm not writing a base-class override, because the helper already exists and sets size before adding controls, so anchored controls keep their places. The order here stays the same: size first, then controls, then font.

The helper sets padding to 5, 0, 5, 5, which leaves no top gap under a tool bar. This page has no tool bar, so I keep the Padding(5) assignment after the call, and it overrides the helper's value. The helper takes the name from the type name. I still need to check that the class is really called FrmBasicInfo so the name doesn't change. A test should check the page's name, font, client size and five-pixel padding on all sides, and that flowLayoutPanel1 is a direct child.